The destination dialog interface that panes and providers see only lets them fetch credentials and forget them. A provider such as Salesforce Knowledge also has to store the tokens a service hands out. It has to know the destination's host, its login style, whether credentials are already saved, its type, and whether it is a sandbox. And it has to learn when the loaded server data should be reloaded.

Right now IDestinationDialog exposes GetCredentials and ClearCredentials and nothing more. Code that works only through the interface cannot save a token pair after an OAuth login. It cannot ask which host or destination type it serves, tell a sandbox org from production, or pick between basic login and a web page sign-in. An options pane that caches article types, record types and the like from the server has no signal for when to drop that data. A Salesforce destination needs all of this.

I'll add SaveCredentials, read-only Host, BasicLogin, HasCredentials, DestinationType and IsSandbox, and a CacheCleared event. They are plain interface members so providers don't cast to the concrete DestinationDialog. Getters only keep callers from changing the dialog's state. DestinationDialog has to implement each one. HasCredentials can be explicit, forwarding to its existing HasCredentials(Host) method. DestinationType comes from the provider. ClearCache raises the event. Tests should pin that HasCredentials follows what SaveCredentials and ClearCredentials do, and that ClearCache raises CacheCleared.